The scene-building code for the zoomed-in gimmick screen has some needless indirection that makes it harder to read and maintain. A delegate is made only to re-call an existing helper under a lowercase name. A temporary sprite variable is used once and thrown away. The shooting-game enemy loop hard-codes its count instead of following the colour list it indexes. Please tidy this section so it reads directly, with no change to the objects, names, positions or components the scene produces. Later edits, such as adding an enemy colour, should not need matching edits elsewhere.

In the gimmick section, the method sets `gimmic` and `gx = 1000` and then creates a local `System.Func<string, GameObject> up = Up;`. Every later use goes through that lowercase alias: the text and vendor parts, the two capsule machines, the capsule, the slot, the crane game, the shooting game and the four Weltelix boxes. The alias does nothing beyond what `Up` already does. It wraps the same method group, takes the same string and returns the same GameObject. It does add a delegate allocation, and a reader has to stop and check whether `up` and `Up` differ. Since `Up` can be called directly, I'll delete the local and replace each `up(...)` with `Up(...)`. One thing I should confirm: if `Up` has overloads or optional parameters, the delegate was pinning one particular signature. A direct one-argument string call probably resolves to the same overload, but I'll look at its declaration to be sure.

The crane section stores the close button sprite in `tk2dSprite gmclose` and uses it only to assign `bm.btn_gmclose_sprt`. I'll assign the `Spr(...)` result straight to the field. `Spr` returns a `tk2dSprite`, the same type the local held, so the assignment compiles exactly as before. The slot section also creates a `btn_gmclose` sprite but discards the result, and I'm leaving that alone. The field should keep pointing at the crane's button because it is the only one assigned, just as now.

The shooting game builds enemies with `for (int c = 0; c < 4; c++)` over `colours`, which has four entries. The bound matches today, but it's a second copy of a fact the array already holds. If someone adds or removes a colour, the loop either throws on the index or silently skips a row. Using `colours.Length` ties the loop to the data. The inner `i` loop from 1 to 10 stays as it is. Its count isn't derived from any collection, and the positions use `40 * i` and `50 * c` directly.

I considered going further, for example folding the repeated `Spr(...).renderer.enabled = false` calls into a helper, or turning the Weltelix loop into a data table. That would widen the change beyond removing indirection and would make it harder to check that nothing behaves differently, so I'm not doing it. Names like `gimmic` and `Lille` are odd, but other code probably looks them up by name, so they stay exactly as they are.

No other part of the file needs to change. One local being removed is `up`, and it is used only in this method. The `gmclose` local is likewise confined here. I'll search the method for any leftover lowercase `up(` call so the build doesn't fail on an undefined name.

For verification, a test that builds this scene should check that the hierarchy under `Gimmic` matches the current one. That means the same object names and parents, `Animation` components on each `CapMachine_*` and on `EnemyMove`, `Rigidbody` on `Crane_Base` and `Player`, and forty enemies named `Enemy{Colour}_{1..10}`. It should also assert that `bm.btn_gmclose_sprt` is the sprite under `CraneGame`, not the one under `Slot`, and that `mim.CD.Crane_Btn` still resolves its three buttons.